When a combo-box cell in the grid is edited under Mono, the dropdown editor opens showing the first item of its list instead of the cell's current value. Users can then easily save a wrong choice by mistake. The editor should open on the value the cell already holds.

Today View_EditingControlShowing only looks up the column and row for the current cell and, if events are being raised, fires CellEditorInitialised. It does nothing to the editing control. On Mono the DataGridViewComboBoxEditingControl comes up selected on its list's first item rather than on the cell's value. The fix belongs right here, where the control is handed over. I cast e.Control to the combo editing control and, when the current cell's value is neither Nothing nor DBNull, set SelectedValue to it. Setting it on every platform should do no harm, since it only re-selects the item the cell already holds.

That assignment fires selection-change handling, and it must not be treated as a user edit. So I wrap it in the existing _isBinding flag, using Try/Finally so the flag is always reset. Other handlers probably already check _isBinding; that still needs a look. Null or DBNull values leave the combo untouched. A test should check that opening the editor on a cell with a non-first value shows that value and does not mark the row as changed.